In a stash house, walking beyond the leave distance while loot is still left does not end the visit. The house stays current, and its entities and loot stay behind. Leaving should always end the visit, whatever loot remains, and any remaining loot should be cleared so no stale count carries over.

The check that decides whether to call LeaveStashHouse requires LootLeft <= 0, along with no animation playing, no robber robbing, and the player being farther than LeaveDistance from the house's first entity. So a player who walks off with loot still in the house never leaves it. CurrentStashHouse stays set and nothing is cleaned up. The existing test even asserts this behaviour. I'll drop the loot condition from that check so distance, the animation and the robbers alone decide it. Because LootLeft can now be non-zero when the house is left, LeaveStashHouse has to reset it to 0 alongside deleting entities and loot.

The test should move the player away with loot still left and confirm that CurrentPay is still paid. It should also check that CurrentStashHouse is null, the safe and the crates are gone, LootLeft is 0, and the pursuers spawn.